Lua callbacks scheduled through the UI manager misbehave when they change the schedule themselves. If a delayed callback cancels another named delayed call, the wrong entry gets dropped: a different pending callback can be lost without ever running, and the one that just ran can stay and run a second time. Likewise, a repeating callback that registers another repeating function breaks the per-frame update. Lua scripts commonly cancel or chain timers from inside callbacks, so every delayed call should run exactly once unless it is cancelled, and repeats should keep running while one is added mid-frame.

The delayed-invoke update in uGUI_Init fires each entry whose invokeTime has reached zero and then calls RemoveAt(i) if i is still below the list's Count. The nearby comment assumes the only danger is a shrinking list leaving i past the end. As I read the loop, it walks from the end toward the start. If the callback removes an entry at a lower index, such as a named entry cancelled with RemoveDelegateLuaFunctionToUnityInovke, everything after it shifts down. RemoveAt(i) then hits the neighbour that was already visited this frame, not the fired entry. In a list of d, later, c, e, firing c and cancelling later would drop e, so e never runs. c shifts down to the index visited next and fires again in the same frame.

The fix I want is to keep the fired entry in a local and look it up again with IndexOf after the call. I remove it wherever it now sits and continue from that position, or from min(i, Count) if the callback already removed it. I could snapshot the list or mark entries as cancelled instead. But re-locating the entry keeps the current structure, and the rule "entries before it are not visited yet" still holds. IndexOf on the struct probably compares by value. The distinct luaFunc references should keep matches unambiguous, but that is worth a look.

For repeat functions, the update enumerates luaRepeatInvokeFunctionDic directly. A callback that calls AddRepeatFunction modifies the dictionary during enumeration, and the enumerator throws. Walking a copy of the pairs and deleting finished keys afterwards avoids that. One edge case needs a check: an entry removed by a callback is still updated once from the copy in that frame.

The test should pin down both fixes in LuaInvokesFollowFrames. One named call 'later' is set for 5 seconds and is cancelled by another 0.5-second callback. It sits beside a 1-second call e. c and e should each count exactly 1, and x should stay 0. A repeat 'adder' with count 1 registers 'added' from its callback, and 'added' should reach the expected count of 12 over the frames run. The existing expectations for d, r, z and k should stay unchanged. I also mean to replace the name-based stop of the Find coroutine with a stop on the stored handle, since stopping by name does not stop a coroutine started from an IEnumerator.